If the background calculation of elemental flows throws, the Paso5 window stays disabled for good. The progress window may also stay open, and the user gets no hint of what went wrong. A failure should close any open progress window and make the form usable again. It should also show the error message so the user can react.

Right now the handler starts HIniciarFlujosElementales1a1 or HIniciarFlujosElementales with Task.Factory.StartNew and then sets wnd.IsEnabled to false. It relies on the matching finishing method to turn the window back on. When the worker throws, nothing observes the task. The finishing step probably never runs, so the window stays disabled, and vcalc may be left open. The same pattern exists in a sibling Paso5 step, so that one needs the same fix.

I attach a continuation to each started task with OnlyOnFaulted, scheduled on uiContext. That way it only fires on failure and can touch WPF objects safely. I prefer this to wrapping each worker body in try/catch. It keeps the workers unchanged and catches anything they throw. The handler closes vcalc if it is set, nulls it, re-enables wnd, and shows GetBaseException().Message through GMsj.MsgBox. A test should make the worker throw and check that the window is enabled again, vcalc is closed, and the message is shown. A successful run must not trigger the handler.